There is no way to measure, from the command line, how many CAN frames get lost between two USB-CAN-A adaptors wired to each other. Bench checks need a repeatable command. It should take the two serial ports, send numbered frames from one adaptor to the other at rising rates, then hold the highest rate that ran clean. It should print the ceiling it found and a pass/fail verdict, return a non-zero exit code on failure, and optionally write a report file. The usage text should describe it like the other commands.

The command table in Program maps each name to a usage string and a handler, and can-scope already sets the pattern. Its handler builds options, calls into the feature, and turns IOException or UnauthorizedAccessException into a one-line "cannot open" message with exit code 1. The new LossTest type takes a LossTestOptions and a console and returns 0 or 1, so what remains is wiring a "loss-test" entry into that table. Its usage string must list --port-a, --port-b, --ramp-top, --dwell, --soak, --skip-probe and --report.

Both ports are mandatory, so I read them with Required. --skip-probe is a plain presence check and --report is an optional path. For the numeric options I want the defaults in LossTestOptions to stay unless the user gives a value, so I only overwrite those fields with a `with` expression when Option returns something. Parsing uses CultureInfo.InvariantCulture so "0.5" works whatever the machine locale is. RampTop is an int, and dwell and soak are seconds held as doubles. The async run is blocked on with GetAwaiter().GetResult(), which fits the synchronous handler signature, and the exception filter mirrors can-scope's, but with a message about the adaptors.

Separately, LossLedger's constructor computes firstExpected - 1 in uint before widening. With the default of zero that wraps to uint.MaxValue instead of -1, which breaks the comment's promise. I cast to long first. A test should pin down that a fresh ledger starting at zero counts frame 0 as received with nothing missing. Parser tests should cover defaults surviving when options are omitted, and invariant parsing of fractional seconds.